The njord.testtrail debug command spawns runes that trail horizontally behind the player, but its local names call the gap "vertical" spacing and the starting point the "top" position. This misleads anyone reading or tuning the trail, so the names should match the actual horizontal layout.

The testtrail handler spawns 8 runes through NjordRunePiggyback.SpawnAtWorldPosition. The first sits 1 m behind and 0.5 m above the player, and each later rune is stepped back along pt.forward by i times the spacing. With the 0.6 m spacing, the eighth lands 5.2 m behind. The comments already say this. The variable names do not: verticalSpacingMeters and topPos read as if the runes were stacked upward, and that is wrong, since only the fixed 0.5 m offset is vertical.

I will rename them to runeSpacingMeters and firstRunePos. I am leaving the comment, the 0.6 value, the offsets, the loop count, the color argument and the message unchanged, so the behaviour stays exactly the same. Both names are locals inside this block, so no other code needs to change. A quick manual run of the command is enough to confirm the trail still appears in the same spots.